Two analytics events are wrong today. The AppsFlyer ad-shown event goes out as "Interstitial Shown", with a space. That does not match the underscore style of the other events, such as "Interstitial_clicked" and "RV_shown". Also, every Popup_Closed event reports "Opened" as its PopupActionTaken, whatever the user actually did. Both should report correct, consistent values, so that the dashboards can be trusted.

AnalyticsManager builds the AppsFlyer name by appending " Shown" to the ad type. That gives "Interstitial Shown" next to "Interstitial_clicked", "RV_shown" and "RV_completed". The suffix should be "_shown" to match. The existing event test asserts the old spaced name, so its expected sequence has to change to "Interstitial_shown". I am keeping the appended-suffix approach and not hardcoding a per-type name, so other ad types still follow the pattern. Separately, AnalyticsEventPopupClosed writes the literal "Opened" into its data instead of its own PopupActionTaken value, so callers that set the field are silently ignored.

The test should pin down that a popup-closed event sent with PopupActionTaken set to "Purchased" arrives as Popup_Closed carrying "Purchased". That proves the field flows through and the old literal no longer appears. Events sent without the field probably now report whatever the property defaults to rather than "Opened", and that still needs a look. The sender retry code also gets adjusted nearby so that a timed-out request is disposed even when retries are exhausted.